When a list of providers is handed to the provider selection control, the "<ALL>" row also gets selected for every provider, even when "<ALL>" was not passed in. Only the rows for the providers actually given should end up selected. That way the selection shown matches what the caller asked for.

The loop walks every row of dataGridProviders and casts its DataBoundItem to a Provider. It selects the row and moves CurrentCell to it when either of two things holds: the row's ProviderId matches the provider being processed, or the row's ProviderId is the literal "<ALL>". Because of the second case, the "<ALL>" row lights up for any provider passed in. The result is an extra selection that callers never requested. It probably also leaves the current cell on the "<ALL>" row whenever that row comes after the matching one.

The fix is to drop the "<ALL>" case and keep only the exact ProviderId comparison. The "<ALL>" row can still be selected, but only when it is itself one of the providers passed in, because then its ID matches. I'm keeping the culture-sensitive String.Compare as it is. Tests should cover three cases: passing a single normal provider selects only that row; passing "<ALL>" selects the "<ALL>" row; and passing a mix selects exactly those rows, with CurrentCell on the last match.